In `Enable(bool enable)` in the leaderboard behaviour, the local helper function starts with a lowercase letter. The loop variable over `_cellsIgnoringLayout` has a long, misleading name. Both break the project's naming conventions and make the method harder to read. They should follow the conventions, with no change in behaviour.

`Enable(bool enable)` declares a local function, `setScrollRegionEnabled`, in camelCase, while C# convention and the rest of the class use PascalCase for methods. When enabling, it calls the helper right away. When disabling, it defers the call through `CoroutineController.DoAfterFixedUpdate`. Inside the helper, the enable branch walks `_cellsIgnoringLayout` to reset `LayoutElement.ignoreLayout` to false, then clears the list. The loop variable there is `vanillaCellViewBehaviourEnhanced`. That name suggests a specific enhanced vanilla type rather than simply a cell view behaviour, which is probably confusing.

I'll rename the local function to `SetScrollRegionEnabled` and the loop variable to `cellViewBehaviour`. Local functions can't be referenced outside their method, so the only other updates are the two call sites inside `Enable`: the immediate call and the lambda passed to `DoAfterFixedUpdate`. Timing, the list clearing and the ignoreLayout reset all stay exactly as they are, so no new test is needed beyond confirming the file still compiles.